The Export AR/AP window for operations does nothing useful. You pick a period and folders, run the export, and it reports completion, but no Excel file with receivables and payables is produced. Users need a real spreadsheet of the AR and AP items from the stored operation workbooks in the chosen folders, or in all folders when none is picked, and limited to the chosen period. Each row should name the workbook and voyage sheet, say AR or AP, and give the item, the account and the amount. Without it, the figures have to be copied out by hand.

Today `Export` in `ExportOperationArApVM` only sets `IsExportWorking` to false and `IsExportComplete` to true, then returns a completed task. It never reads any data or writes to `path`, so the window reports success and no file appears. The data is already in hand, though. Operation workbooks are kept in the server store under `WorkbookVM.StoreKind`, and their voyage sheets carry cargos with revenue, commission and brokerage percentages, plus ports with demurrage, despatch and port charges. I'll compute the AR/AP from those records directly.

I load every `OperationWorkbook` record and keep the ones whose `FolderId` is in `FolderIds`, or all of them when `FolderIds` is empty. A record with no folder drops out whenever folders are chosen. Only sheets that are `VoyageSheet`s count. Each sheet needs a base date to test against the period: the first port call with a `PortTime`, falling back to the record's `Saved` time when no port has one. The bounds are inclusive: I skip a sheet only when its date is before `BaseDateFrom` or after `BaseDateTo`.

Per cargo I write freight as AR and commission as AP. Commission is revenue times the sum of `AComm` and `Brokerage`, each treated as zero when missing, divided by 100. Per port I write demurrage as AR, and despatch and total port charges as AP. I skip any amount that is null or zero so the sheet isn't padded with empty lines; a missing revenue also gives a null commission, which is skipped. The workbook column uses `WorkbookName`, falling back to `Name`. A port without a `Port` still gets a row, with just the prefix as its item text.

For the file itself I'd rather not pull in a spreadsheet library for one flat table. A small helper that builds a minimal .xlsx with `System.IO.Packaging` is enough. It needs a workbook part, one worksheet with inline strings and numeric cells, and escaped text. The sheet is named "AR AP" and starts with a header row. `Export` stays synchronous and still returns `Task.CompletedTask`, and the class summary should describe what the export now contains.

Tests should pin down several things:
- the header row;
- sheets whose base date falls exactly on either bound are included;
- the `Saved` fallback is used when no port has a time;
- the folder filter works, including the empty-means-all case;
- non-voyage sheets are ignored;
- zero and null amounts are omitted;
- the commission formula is correct;
- the file opens with numbers stored as numeric cells.